In the UXO explosion loop, the local variable holding each nearby collider's Rigidbody is named `rb`. That name reads as the bomb's own body, which makes the damage and force code easy to misread. Renaming it to clearly mean "the other body" should not change any explosion behaviour.

The explosion loop goes through every collider in range and fetches its Rigidbody into a local called `rb`. If that is non-null, it applies damage through the body's Health component, falling off linearly with distance out to `boomRadius`, and then calls AddExplosionForce with `boomForce` from `boomPos`. The name `rb` is what a component usually calls its own Rigidbody. The UXO class probably has, or may later get, a field with that name, and then the local would shadow it and a reader could confuse the two. That needs a quick check, but either way, naming the local `otherRb` removes the doubt.

This is a pure rename inside the loop. The null check, the Health lookup, the damage formula and the explosion force arguments all stay the same. No other file depends on a method-local name, so nothing else needs to change. A test only has to confirm that explosion damage and force on nearby bodies behave exactly as they did before.